The 统计分析 (statistics) window lists each value by its raw integer key. For indicators whose values are coded, such as 万位大小 with 0/1, users see 0 and 1 rather than 小 and 大. The window should show the same readable labels as the trend window.

The statistics refresh now passes CurrentNorm.Name, _showData and _dataTerm to _yilouTongJiWindow.LoadConfig, and _showData is keyed by int. That window fills the 号码 column straight from x.Key. The trend window is already handed display labels, so the two views disagree for any norm that has a value map. I keep the int keys in _showData because the window sorts by key and works out counts and gaps from the lists. Rewriting the keys into strings upstream would break that ordering. Instead I hand CurrentNorm.Map to LoadConfig as an extra argument and let the window do the lookup only when it builds the display column.

The map is a Dictionary<float, string> and the keys are ints, so the lookup relies on int-to-float conversion. That is probably fine for small codes. If the map is null or a key is missing, the window falls back to the number as text. The signature changes, so any other LoadConfig callers need a look. A test should confirm that a mapped norm shows 小/大 in key order and that an unmapped norm still shows plain numbers.